The ChoiceYesNoUnknown enum now spells its members in upper case: UNKNOWN, NO and YES. GetDatabaseFileSizes still refers to the old Unknown, No and Yes names, so it no longer compiles against the updated type. It needs to use the new names and keep its behaviour exactly as it is. Callers rely on it to tell whether a database's data and log files can autogrow and how big they are, so its results must not change.

GetDatabaseFileSizes starts both autogrowth outputs at the enum's unknown value and both sizes at -1. It then walks the file rows for the database. For the data file row (case 0) and the log file row (case 1), it sets autogrowth to "no" when the growth column converts to 0 and to "yes" for any other value, and it copies SizeMB. The only issue is the identifiers. Now that ChoiceYesNoUnknown's members are upper case, the references to Unknown, No and Yes don't resolve.

I'll swap in UNKNOWN, NO and YES at the two initialisations and the two conditional assignments and leave everything else alone. That covers the zero-growth test, the Convert.ToInt32 calls and the -1 defaults. I could add old-named aliases to the enum instead, but then every value would have two names, which defeats the rename, so I'd rather update the call sites. Other code that uses ChoiceYesNoUnknown probably breaks the same way and still needs a look. I also need to check whether these values are ever stored or serialized by name anywhere, because the text form would change even though the underlying numbers may not.

A test should lock in the mapping. A growth of 0 gives NO, and any nonzero growth, whether in pages or percent, gives YES. Each file type sets only its own outputs. If there are no rows, both flags stay UNKNOWN and both sizes stay -1.